In the quantity/UM rule window, the options for what a quantity is computed from (length, a Revit parameter, a manual value) are still named in English in the code. The surrounding code is Italian: the window, the measure reader, the computo export and the new rule resolver. This mix makes the rules code harder to read and search. The wanted outcome is that these options carry Italian names everywhere they are used, including this window's presets, its UM-based default, its preview and its apply check. How any rule behaves must not change.

In this window the quantity base is referenced in four places. The preset table pairs each label with a base. The UM-based default maps "ml"/"m" to the length base and any other automatic UM to the manual base. The preview shows the parameter picker only when the base is the parameter one. The apply handler refuses a parameter rule with an empty ParamName and reads measures with that parameter name. Area and Volume are already fine, so only the length, parameter and manual members need new names.

The motivation is consistency rather than a defect. The rest of the computo code speaks Italian. The new QuantityRuleResolver already checks for QuantityBase.Parametro before passing ParamName to ElementMeasuresReader. The English names left in this window, Length, Parameter and ManualValue, will no longer compile once the enum uses Italian member names. I will rename at the enum itself and update every reference, not add aliases. Keeping both English and Italian spellings, for example as obsolete duplicates, would leave the mix in place and make a switch over the enum ambiguous.

The risk in a rename is anything that depends on the member name rather than its numeric value. UpdatePreview compares BaseComboBox.SelectedIndex with the integer value of the parameter member. That comparison only keeps working if the enum order stays the same, so I will rename in place without reordering. More importantly, rules are persisted: RegoleQuantitaStorage holds historic per-code rules, and voci carry a RegolaQuantita in extensible storage. I still need to check whether the base is stored as an integer or as the enum's name string. If it is stored by name, existing models would lose their rules on read. In that case the reader has to keep accepting the old English names, which is a migration concern and not something to solve by keeping the old members. The combo box items may also be bound to enum names for display, so I should check the XAML too.

Everything else in this window stays as it is: the preset labels and coefficients, the fq formatter, the MessageBox texts, and the "n.d." confirmation before applying. The mapping from UM strings to bases keeps the same cases. The only change is which member each case returns.

Beyond this window, every consumer of these three members must use the new names. That means QuantityRule.Compute and Describe, ElementMeasuresReader if it switches on the base, the export collector path through QuantityRuleResolver, and any tests that build rules directly. The compiler will catch the code references. It will not catch string-based persistence or reflection, so those need a manual look.

For tests, the useful checks are these. A rule with the length base still computes the element length. A parameter rule still reads the named parameter and yields null when the parameter is missing. A manual rule returns its fixed value for every element. A rule written to storage and read back keeps its base. If storage uses names, a test should also load a rule saved under an old English name and get the matching Italian member. The end-to-end computo test with the two beams, which totals 77.50, should be unaffected by the rename and is a good guard that nothing behaves differently.